The generated SWIG proxy classes, such as the IDS uEye LE USB R10C camera proxy, are sealed off from extension. Today the only way to add managed helpers to them is to edit the generated file, and those edits are lost on regeneration. We want each proxy open to companion source files in the same namespace. The wrapper's existing behaviour must not change, and it should drop the using directives it does not need.

OType_Device_Camera_IDS_uEye_LE_USB_R10C is a plain public class. It derives from OType_Device_Camera_IDS and implements IDisposable and INativeTypeProxy. It keeps its own swigCPtr and swigCMemOwnDerived, so the native object is deleted at most once. Because the class is not partial, any extra member has to go into this generated file, and regeneration would overwrite it. Subclassing instead would leave the SWIG factory methods returning the base proxy type, and the extra members would not appear on the type callers actually get. Marking the class partial is the lightest fix. It leaves the layout, the inheritance chain, the ownership handling and Dispose exactly as they are. Other proxies get the same modifier: OByteStream, OType_Shape_Point, the ConfigTool and DeviceDataIO wrappers, and others.

While I am in the header I also trim the using directives the class does not use: Lifecycle, Managed, Foundation.Core, Kernel.FileSystem, Kernel.Streams and the three Online namespaces. I keep Base, Streams, Communication and Infrastructure. I still need to check that no type in the file resolves only through one of the dropped namespaces. A build catches that, and it also catches any companion partial file that declares a conflicting modifier or base list. A test should pin down construction, disposal and the ownership flag, and show they behave as before.